In the group list code, several local variables are named as if they hold an IP version, but they actually hold the IP address. It is the text after the comma in a remote endpoint or tree node name. That same value is then passed to GetIpVersion to fill the next column, so the code reads as if it takes the version of a version. A comment above the tree-node handling also calls that part "the version". The names and the comment should say that the value is an IP address. Nothing the user sees should change.

Right now, the routine that builds the group list view splits szRemoteEp at its first comma. It stores everything after the comma in szIpVersion. When it finds a previous item, it does the same with szPreRemoteEp into szPreIpVersion. Those values fill the column that sits right after the online/offline ("在线"/"离线") column, and the dual-flag column comes after them. The tree-node handler further down splits e.Node.Name the same way. It puts the substring into one column and GetIpVersion of that substring into the next, once for each channel row ("-1", "-2", "-3", "-4").

The trouble is only the naming. The text after the comma is the address, and the version is worked out from it. Calling the variable szIpVersion makes GetIpVersion(szIpVersion) look circular, and it hides which column shows what. The comment above the tree-node block has the same mistake: it says the node name holds a flag, a comma, then the version. Anyone reading this to change a column or the parsing would probably get the wrong idea about the data.

I'll rename szIpVersion to szIp and szPreIpVersion to szPreIp, and change the comment to say "then the IP". I could also pull the repeated IndexOf/Substring split into a small helper, or merge the nearly identical ListViewItem blocks. Both are tempting, but they would change the control flow in several places inside a tidy-up that should be easy to check by eye. Keeping it to a rename means the two versions of the code can only differ in identifiers. I'm also leaving the name GetIpVersion alone, because it correctly says what it returns.

All three variables are locals, so the rename only reaches inside their own methods. I have to update every use: the declarations and initialisations, the Substring assignments, each SubItems.Add in the insertion branches of the first routine, and each SubItems.Add plus GetIpVersion call in the four channel blocks of the tree-node handler. If I miss one, the compiler should report an unknown name. I still want to search the file for any remaining "IpVersion" text other than the function name, in case a comment or debug string uses the old wording. Other files in the same change look like whitespace tidy-ups elsewhere in the project and don't touch these names.

Behaviour has to stay exactly the same. When there is no comma, or the endpoint string is empty, the variables keep their "" starting value as before. The substring still starts at nPos2+1, so everything after the first comma, even further commas, ends up in the value. The flag parsing described in the comment is unchanged: the part before the comma, -1 when it can't be parsed, one channel for flag 8, a "-2" channel up to 16, and "-3" and/or "-4" above 16. Only the comment's wording about the part after the comma changes.

To check this, I'd build the project and then fill the group list from a few cases. One is a connected machine whose endpoint includes the comma-separated part. One is an offline entry with an empty endpoint. One is a tree node with a flag that produces several channels. In each case, every row should have the same sub-items in the same order as before the rename. The address should appear in its column, GetIpVersion's result should follow it in the tree-node rows, and lt.Name should still be the full endpoint or node name.